The tournament-tree builder and the basic wager calculation use placeholder local names like `num`, `num2` and `num3`. That makes the exponent arithmetic behind rounds, matches and teams hard to follow. The explanatory comments refer to these same opaque names, so they barely help. I want the locals in both places to have descriptive names that say what each value holds, with the comments updated to match. Behaviour must not change at all: same rounds, same random draws, same wager amounts. The goal is only that the next person can read and safely adjust this logic.

`CreateTournamentTree` starts from `ParticipantCount` in a local `num`. For each of `RoundCount` rounds it computes `num2` as log2 of the field. It draws `participantsPerMatch` as an exponent, capped by 3, by `num2` and by `MaxTeamNumberPerMatch`. It then draws `num3` from a random value bounded by 2 to the power of min(num2 − participantsPerMatch, log2 MaxTeamSize), and derives `splitNum` as what is left. It builds an `ADTournamentRound` from powers of two of those exponents and halves `num`. The wager method builds a float `num2` from town prosperity and bound-village hearth, then truncates it. The logic is fine, but the names hide their meaning. The comments have to say "num2" and "num3", which only restates the confusion.

The plan is to rename locals only. `num` becomes `participantCount`, because it is the current field size that halves each round. The tree's `num2` becomes `countExponent`, since it is log2 of that count. `num3` becomes `teamSizeExponent`, since it is the share of the exponent drawn after teams-per-match, with groups taking what is left over. The round probably derives team size from it indirectly, because it is only used to compute `splitNum`. The wager `num2` becomes `basicWager`, matching the method's purpose. I keep `splitNum` and `participantsPerMatch` as they are, because they are already descriptive and other readers may know them. I considered pulling the exponent math into helper methods, but that changes structure, and a rename is the smallest change that fixes readability. The comments get reworded to use the new names and rewrapped, and their examples stay as they are.

The main risk is changing behaviour by accident. The `MBRandom.RandomInt` calls must stay in the same order with the same bounds, so any seeded random sequence produces the same tree. The local `participantCount` differs from the property `ParticipantCount` only in case. C# is case-sensitive, so the initial assignment still reads the property, and the loop body must use the local everywhere, including the `participantCount / 2` argument and the halving at the end. Missing one reference would mix the fixed property into later rounds. The wager still divides prosperity by 16.0f, adds the hearth sum times `basicRate`, and casts to int at the end.

All the renamed names are method-local, so nothing outside these two methods needs to change. A test should fix the random seed and compare each round's constructor inputs before and after: participant count, group count, teams per match and the halved count. It should also check that the wager for a known prosperity and hearth set is unchanged, for example the 105 from the comment's worked example.